Battle UI code reaches the battle UI manager singleton through several different accessors: Instance_Fast, _instance, I and uInstance. The aim is for every caller, starting with the system message view, to go through the one public Instance accessor. That way the manager has a single, consistent way in.

Right now the system message view calls BattleUIManager.Instance_Fast in three places. It uses it to check INGameUIResident2, to look up in-game UI object 323 through SearchInGameUI, and to apply SettingRodinFont to its own gameObject. Other battle scripts use other aliases. The timer and PvP menu use Instance_Fast, the chat item uses _instance, map edit uses I, and PopUpDlg uses uInstance. Having this many entry points makes it hard to reason about when the manager exists. It also blocks collapsing them into one. The new mission start phase already uses Instance and null-checks the result.

I switch each call site to Instance and leave the logic around it alone. The `pObj == null` return and the initialize path stay as they are. Whether Instance can return null here, when Instance_Fast probably could not, still needs a look. CreateObject and the font call do not guard against that. The test I want is that the view still builds with object 323 and still gets the Rodin font.